Some control and handler names in the viewer's main form are sloppy: the File menu item is called fileToolStripMenuItem1, the "find selected byte" item is misspelled fIndSelectedByteToolStripMenuItem, and the save-selection handler is the generic ToolStripButton1_Click. They should read clearly so the form code is easier to follow and maintain.

The method that refreshes enabled states sets fileToolStripMenuItem1.Enabled from the registered flag, and sets fIndSelectedByteToolStripMenuItem.Enabled from isLoaded. Neither name describes its item well: the "1" suffix is unexplained and the capital I is a typo. I want fileToolStripMenuItem and findSelectedByteToolStripMenuItem. This is a rename only, so the enable logic stays as it is: File still follows registered, and find-selected-byte still follows isLoaded.

The designer file has to change too: the field declarations, the instantiations, the menuStrip1 AddRange call, the "// fileToolStripMenuItem" comment block and the Name string. Otherwise the code will not compile and the designer will rebuild the old names. While I'm in there I'm renaming ToolStripButton1_Click to ToolStripButtonSaveSelection_Click. Its Click event hookup probably lives in the designer, so that needs a look. I'll also search for any other references to the old names, including the fIndSelectedByte click handler wiring. A build plus a quick manual check, that File is disabled when unregistered and that find-selected-byte follows document load, covers it.